The color interpolation in TextureTransformUtility casts each channel difference to float, which adds noise to a short routine without changing anything. The aim is to tidy it so the arithmetic reads plainly, while every interpolated Color32 stays exactly as it is today.

Each channel is computed as c1 plus (c2 minus c1) times value, then cast to byte. The subtraction of two byte fields already promotes both to int, so a negative difference, for a channel where c2 is smaller than c1, is kept correctly. Multiplying that int by value already gives a float, since value is probably a float weight given the comment about weights in [0, 1). So the explicit (float) cast on the difference has no effect, and dropping it leaves every result unchanged, including the truncating byte cast the comment describes. I keep that comment as it is. I am not switching to rounding or to Color32.Lerp, because that would change output.

I still need to confirm the parameter type of value. If it were a double, the promotion and result would not change either. A test should pin exact outputs for value 0, for a mid value where truncation matters, and for channels where c2 is smaller than c1.